Importing invoices with the Unique(Append) insert strategy has no end-to-end check that re-importing actually appends. Today the test imports a CSV of two invoices once and only checks that INV-1 and INV-2 appear in the company file and the log. That would still pass if a second import made duplicate invoices, or if append never found the existing ones. The wanted outcome is this: when the same file is imported again, with FindTxnStrategy set to look transactions up by reference or order number, each existing invoice is found and gets the new line. No new invoice is created.

The test builds a settings file with AutoCreateItem=false and InsertStrategy=Unique(Append), parses the command line through GetCommands, and confirms that ValidateAndGetImportSettings yields InsertStrategy.APPEND. It then loads entities with GetPRIVERIOEntities and hands them to a single BravoBex.Import through SendtoQB. It waits up to 90 seconds on a ManualResetEvent that ExitEvent sets. Its checks are only that the company file and the log contain both invoice numbers. One run never exercises append at all, because there is nothing to append to. So the strategy the settings name is not really being tested.

To reach the append path, the import has to run twice against the same company file. The second run must also know how to find the invoice it should extend. So I add FindTxnStrategy=Ref.No/Order No to the settings text, and the second pass can then match on the invoice number. I still need to check that ValidateAndGetImportSettings accepts this key and passes it through. I put the import in a loop of two runs rather than writing the block twice. Each pass re-reads the entities and creates a fresh Import and ManualResetEvent, so no state or signalled event carries over. I keep the existing order of calling SendtoQB and then subscribing to ExitEvent, as the current code does.

A containment check cannot tell apart one invoice from a duplicated pair. So the test counts elements in the company file with a regex. It expects exactly 2 InvoiceRet, one per invoice number, and 4 InvoiceLineRet, which is each invoice's line from the first run plus the line appended on the second. If a third invoice appears, the lookup failed and the import inserted a new one. If there are only two lines, the append was skipped or the line replaced the existing one.

I keep the existing assertions on INV-1 and INV-2 in the company file and the log, so a failure still prints the log for diagnosis. Counting with a regex on raw text is fine here because these tags have no attributes. The other test file counts the same way through a small helper.